When a triangle element is copied and pasted in the view designer, the pasted copy is built from its type alone. It ends up without the shape property object that a freshly created triangle has. Its triangle-specific settings then misbehave. A pasted triangle should behave exactly like a newly created one.

In the constructor, the triangle element puts cShape into Content and calls BasePropertyClone so that DataTemplate changes reach the shape. It never sets its shape type there. Elements created through the designer probably have the type set afterwards by their creation path. A copy made by type alone, such as a paste, skips that step and never gets its property object. The simplest fix is to call SetShapeType(ShapeType.Triangle) at the end of the constructor. That way every construction path, whether create, paste or any other, gets the same setup. The alternative is patching the paste code to call SetShapeType. That is more fragile, because paste probably only knows the generic type. I still need to check that calling SetShapeType twice on the normal create path is harmless, for example that it doesn't reset values the user already set.

This file moves to a static using of SBBindingSources, in line with the other element files. That suggests SBBindingSources is now a static class rather than a namespace, so the import form has to change for the file to keep compiling. A test should paste a copied triangle and check that its shape type and property object match a freshly created triangle's.